The "Expecting …" and empty-mapping warnings from the field mappers label the conversion direction as "RalneRia-To-FormML" or "FormML-To-RalneRia". That name is unclear and doesn't match the MeF format these converters handle. Log analysis and filtering need the direction to read "MeF-To-FormML" or "FormML-To-MeF", the same way in every mapper.

In this mapper, both conversion methods check `allFields.isEmpty()` first. If it is empty, they call `logInvalidFormat` with a hard-coded direction label and return null. The MeF-to-FormML method passes "RalneRia-To-FormML" and the reverse method passes "FormML-To-RalneRia". The same literals appear in the other field types: BooleanText, Decimal, Date, Ein, Text, BooleanNumber and EnumToMany. The shared constants class also defines them as LOG_VALUE_RALNERIA_TO_FORMML and LOG_VALUE_FORMML_TO_RALNERIA. The label is the transformationType field of the log, so any search on it depends on this exact text.

I am replacing the two literals here with "MeF-To-FormML" and "FormML-To-MeF", and making the same swap in every other mapper. I'm also renaming the constants so their names match their values. Anything that still refers to the old constant names needs a check. Routing every call through the constants would cut duplication, but the other mappers use literals too, so I keep literals for a small, uniform edit. The return-null behaviour for an empty list stays the same. A test should feed an empty mapping list in each direction and assert the logged transformationType.